The code has redundant casts scattered through it. Examples are casting a DataTable to object before assigning it as a combo's data source, and wrapping a call that already returns an int in another int cast. These add noise and make real conversions harder to spot. The code should read cleanly with the same runtime behaviour, including the existing rounding of the entered number.

In this form, two expressions carry casts that do nothing. The supplier list from ListSuppliers is cast to object before it goes into c1Cmb_Supplier.DataSource, which takes an object anyway. In the export path, Convert.ToInt32 on tmpdblEnterNumber_BasicNumber[1] already returns an int, yet it is cast to int again before it is passed to QtyOK_ListPartsNotOKRecently. I drop both casts. The assignment and the call resolve to the same targets without them, so behaviour does not change.

Convert.ToInt32 stays, because it is the part that does the work. The comment above it documents banker's rounding, and swapping it for a plain (int) cast would truncate instead, which is a real behaviour change. The same cleanup goes through sibling forms: upcasts to RowCol, Control and IDisposable, an int cast on Rows.Count, and a string cast on ToString(). Nothing needs a new test. A build plus a quick check that the supplier combo fills and the export still rounds a value like 2.5 to 2 is enough.